The constructor of ObjectReferenceGroup that parses a tab-separated row uses terse, unclear names: the split row is called `s`, and the converter's parameter is called `str`. This makes the field-index logic harder to read and review. Rename these locals and parameters to descriptive names, keeping parsing behaviour exactly the same, so the code is easier to maintain.

The constructor splits the row on tabs with RemoveEmptyEntries and stores the result in `s`. It reads the group id from position 0 and the count from position 1. It then reads type id and incoming-reference pairs starting at position 2, and only builds the references list when readTypeReferences is true. Number_cnv takes a parameter named `str` and hands it to Utility.FromHexString. None of this is wrong, but `s` carries no meaning, and the index arithmetic with `2 + idx` and `3 + idx` is harder to follow when the array name says nothing. I'll rename the array to `fields`, which matches the existing comments about fields, and the converter parameter to `text`.

This is a pure rename inside one file. Both identifiers are local or parameters of a private static method, so no other code can depend on them and nothing else needs to change. I'm keeping Number_cnv's own name, since renaming a method is a wider change than this cleanup needs. The split options, the indexing, the casts and the null list when references aren't requested must all stay identical. Existing tests that parse rows, with and without readTypeReferences and with consecutive tabs, should still pass unchanged. No new test is needed beyond confirming that.